Rage exists as a mechanic, but fighters built for the new-input-system fights never get any. A rage accumulation chain can be built, yet nothing uses it. Because of that, taking or landing hits never raises rage, and the on-screen rage widgets have nothing to display. Each fighter, both the player and the opponent, should carry its own rage. That rage should grow during the fight, and the widget on that fighter's side should show it. Players can then see and rely on rage the way the design intends.

In this creation step both fighters are built by stacking decorators. The player fighter gets its command source set through Root and is then wrapped in FighterCheckPoint, FighterBonusImpact, FighterSpellImpact and so on. The second fighter is wrapped in FighterPhase, then FighterDirection, then FighterCheckPoint. The class already has GetAccumulationCondition, which builds RACDamage around RACCore, but its own summary says nothing in the class calls it. So no fighter ever has a FighterRage component, and anything that looks one up finds nothing.

I will wrap each fighter in FighterRage just before FighterCheckPoint, passing a fresh GetAccumulationCondition() per fighter rather than one shared chain. Two separate calls matter because the conditions may hold state, and a shared chain would probably mix the two fighters' rage. For fighter2 this puts rage after FighterDirection, so the direction is already set. I will also update the summary so it no longer claims the method is unused.

The same wiring has to go into the sibling creation step and into the tutorial step, or those modes stay without rage. Adding the component is not enough on its own. SingleBattleStep needs to call CheckAccumulationConditions with the fighter's action against the opponent's, and skip this when the component is missing. InitRageStep needs to hand each rage widget a RageWidgetArg for the fighter whose FirstDirection matches the widget's Direction. The test setup has to create left and right RageWidgets. A test should check that a hit taken in a ladder fight raises the player's rage, and that the left widget reports IsMy and shows that same value.